The asset editor's road editor has no test. Nothing checks that opening it for a road lists the road's parts, or that edits made in its panels reach the road itself. A regression in how it builds its tabs, rows and side panels, or in how typed or ticked values are written back, would go unnoticed until someone opens a road in the editor. I want a test that drives the editor the way a user does. It should open a road, open a lane and change its width, then add a prop and set one of its node flags. It should check that the values land on the road and that nothing logs an error.

The road editor builds itself almost entirely from templates. RoadEditorMainPanel and RoadEditorPanel ask UITemplateManager for rows and panels under names they hold as constants: the tabstrip button, the elevation panel, the side panel, collapsible groups, the add button, and a row type for each kind of field (float, int, bool, vector, enum, bitmask, reference, toggle). So the test first needs a template holder that answers for every one of those names. Otherwise Reset fails before anything interesting happens. Other tests in the project describe their templates as "Name:Type" string lists. That would be long and fragile here, because each row control reads its own public UI fields, such as m_Label, m_Input and m_DropDown, and expects children under matching names.

So I'll write a small Template helper that works from the control's own type. It creates an inactive GameObject under the holder and adds the root UI component and the control. Then, for each public instance field whose type derives from UIComponent, it adds a child of that type, named after the field without its "m_" prefix, and assigns it. A dropdown child also has a triggerButton, which gets a button child. This keeps the templates in step with the controls: if a control gains a field, the template gains the child. The dynamic-property toggle control is probably not reachable by name from the test assembly, so I'll look it up by name from the assembly that holds RoadEditorPanel.

The side panels for lanes and props open under a screen-level container. I expect the editor to look it up as "FullScreenContainer", so the test adds a UIPanel of that name to the view. The main panel itself comes from ModTests.BuildPanel. Its callback adds a UITabstrip with a UITabContainer for pages and sets it as m_ElevationsTabstrip.

For the road I'll reuse MakeRoad(false). I'll give lane 1 a NetLaneProps holding one prop, and give the road one segment and one node, so every group has something to list. The flow inside TestSetup.ErrorsDuring goes like this. Reset(road) runs. The "BasicPanel" page must list groups captioned Properties, Lanes, Segments and Nodes, in that order. Clicking the lane button labelled "Vehicle, Car, -2" opens a lane panel. Its Width row's text field is focused, set to "4.5" and unfocused, so that the submit path runs rather than just the text change. Then road.m_lanes[1].m_width must be 4.5. Clicking "New prop" opens the prop panel captioned "Lane Prop Properties". In its "Start Flags Required" row, the checkbox dropdown is clicked open. Through ModTests.Field, its m_Checked entry for "End" is set true, and a second click closes it. The prop's m_startFlagsRequired must then be NetNode.Flags.End. A final EngineHost.RunFrame lets deferred layout and update work run inside the error capture.

The Row helper finds exactly one matching component under a panel's m_Container. Single makes a duplicate or missing row fail loudly instead of silently picking the wrong one. The file needs System.Linq, System.Reflection and ColossalFramework.UI for this.

Cleanup belongs in a finally block. It destroys the main panel, the screen container, the template holder and the NetLaneProps ScriptableObject, so later UI tests don't find stray "FullScreenContainer" panels or templates. The assertions to pin down are the group captions, the width written through to the lane, the bitmask written through to the prop, and an empty error list across the whole sequence.